The shop tests do not check how an exchange counts the goods it hands out, or when a delivery schedule counts as due. A regression in either would slip through unnoticed. Add coverage that pins both against the real exchange data and the server clock.

Today the shop tests cover buying and ticket use, but nothing checks how MetaExchange tallies its take list or when DeliverySchedule.IsExpired flips. These are small helpers, so the cheapest guard is a direct unit-style test inside the existing ShopTests harness. I call SignIn first so that MetaInfoManager has loaded real exchange data and GameContext has a server time. For the exchange, I use PACK_CASH and assert the AP count, the card count and the CASH count together as one tuple, expecting 50, 4 and 0. The zero for CASH checks that an asset absent from the take list gives zero rather than failing.

For the schedule, the boundary is what matters. A schedule whose time equals ServerTime should already be expired. One tick later it should not be. That pins whether the comparison is inclusive. No production code changes. The lobby and match tests are getting similar small direct checks alongside this one.